The point-like wrappers, starting with CATMathPointf's GetMinimum and GetMaximum, pass an argument object's native pointer to native code. Nothing keeps that managed argument reachable until the call returns, so the garbage collector can finalize it mid-call and free the native memory being read. This causes rare, hard-to-reproduce crashes or corrupted results. Argument objects should stay alive for the whole call.

In GetMinimum and GetMaximum, the code takes CATMathPointf.getCPtr(iOtherPointf).Handle and passes that raw handle straight to MathematicsPInvoke. After the handle is extracted, the method makes no further use of iOtherPointf. The JIT may therefore treat the wrapper as dead during the native call. If a collection runs then, the finalizer may delete the native CATMathPointf while C++ is still reading it. Passing the HandleRef itself would let the marshaller keep the object alive. But the signatures take the Handle, and the same pattern shows up across many wrappers, so I'd rather not touch the P/Invoke declarations. I'll put GC.KeepAlive(iOtherPointf) directly after the native call and before the pending-exception check. That keeps the object reachable through the call even if an exception is pending.

The same fix goes into every sibling wrapper that passes a bare Handle. Methods with two bare-handle arguments need a KeepAlive for each. A null argument gives a zero handle, and GC.KeepAlive(null) is harmless. A test is hard to make deterministic. A stress loop that passes temporaries and forces GC.Collect plus WaitForPendingFinalizers from another thread should stop producing crashes or wrong minimum and maximum values.